Several identifiers in the RDDC connection code and the shield/pool code are misspelled, wrongly cased or misleadingly named. Examples are a local called `addres`, a parameter `ShieldAddress` in PascalCase, a listener parameter called `shieldsController`, `shiealdAddress` in the `IRDNPListener.OnUpdate` contract and its implementations, and a pool lookup method named `address`. These make the code harder to read and search. The wanted outcome is consistent, correctly spelled, descriptive names throughout, with no change in behaviour, log text or public call shapes beyond the renamed identifiers.

In the connection factory, `CreateRDDCConnection` takes `ShieldAddress`, which breaks the camelCase parameter convention. It also calls its `IRDNPListener` argument `shieldsController`, though all it does is pass the argument through as the listener to `RDDCConnection`. In `Connect`, the host from `configuration.RDDCHost` sits in a local named `addres`. That local is used in both log lines and in the `ConnectAsync` call. None of these names affect behaviour. They only hurt readability and grep-ability, so I'll rename them to `shieldAddress`, `listener` and `address`. The 4000 ms sleep, the `Int32.Parse` of the port, disposing the socket on `AggregateException`, and the log format strings all stay as they are.

The same family of typos runs through other files. `shiealdAddress` appears on `IRDNPListener.OnUpdate`, and I'll fix it there and in each implementation. I'll also fix `myShieldAddress` in one `OnMessage`, `shieldaAddress`, and `posibleHeartBeatPeriod`. Some methods are named badly enough to mislead. The pool's `address(int)` returns a `PoolShieldsElement`, so I'll rename it to `Element`. `RDAHardwareShieldEquals` and `RDAHardwareShieldExist` actually return indices, so they become `IndexOfRDAHardwareShield` and `IndexOfRDAHardwareShieldAddress`. `SetSTMDriverModule` names its argument `shieldCollections`, which collides conceptually with a real field of that name, so I'll rename the argument to `stmDriverModule`.

Renaming a public method like `address` affects every caller across the project. The compiler will catch those, but I still need to check anything that reaches it outside the build. C# callers using named arguments would also break on the parameter renames, so I should check for those too. There is no behaviour to pin down beyond the build succeeding and existing tests passing unchanged. At most, a test could confirm that the connection log line still reads "NETWORK: connecting host:port".